In the volume cut recorder, the field that tracks undo/redo position is called "stepCount", but it is not a count. It is a cursor: the index of the last applied cut step, with -1 meaning no step is applied. Anyone reading InsertStep, Undo, Redo, ReCut or Reset can easily mistake it for the number of recorded steps and then get the bounds wrong. Please rename it so the name says it is the position of the current step, and update the comments that mention it. Behaviour must not change.

The recorder keeps cut shapes in doCollection and their modes in doList, which share indices. A single integer field, stepCount, marks the last applied step, and it starts at -1. InsertStep compares it with the collection size minus one to decide between inserting and appending, then increments it and inserts the mode at the new value. Undo decrements it, as long as it is above -1, and replays steps 0 through the new value. Redo increments it and applies only that one step. ReCut replays from 0 through the cursor. Reset sets it back to -1. Every one of these uses treats the value as an index, never as a total.

The trouble is only the name. "stepCount" reads as "how many steps exist", and that clashes with comparisons like `stepCount < GetNumberOfItems() - 1` and with loops that run to `<= stepCount`. A reader who takes it for a count would expect `<` in those loops, or would expect 0 to mean empty instead of -1. The class summary even has to explain that the field is a cursor, which suggests the name is doing the wrong job. I will call it currentStep. That matches the "cursor at the last applied step" wording already in the documentation and fits naturally with -1 meaning none.

I could leave the name alone and add more comments, or I could turn it into a count by storing the cursor plus one. Adding comments does not help at the call sites, where the misleading name is what people actually read. Changing the meaning would touch every bound and sentinel in InsertStep, Undo, Redo, ReCut and Reset, and that risks off-by-one mistakes for no real gain. A straight rename keeps all the arithmetic exactly as it is.

The field has no access modifier, so it is private, and the rename should stay inside this class. I will still search the project for the old name in case it appears somewhere, for example through reflection or in notes. The class summary and the InsertStep doc comment both mention the old name, so they need to change too, or the documentation will point at a field that no longer exists. No conditions, increments or sentinel values change. In particular, -1 stays the "nothing applied" value in the initializer, in Undo's guard, in ReCut's guard and in Reset.

Since this should not change behaviour, any tests should pin down the current undo/redo semantics so a rename slip would be caught. Useful checks are a sequence of inserts followed by undo and redo, where each step gives the same image as before, and ReCut replaying everything up to the cursor. Redo should do nothing once the cursor is on the last recorded step. Undo and ReCut should not move the cursor below -1. After Reset, the recorder should act as if it were empty.